The client has no way to work with assay templates. A user cannot bring a template file from a drive into the local template store, copy a stored template back out, start a fresh assay from one, or delete one. Users should be able to do all four through the file manager service, so a lab can reuse a protocol and layout without re-entering it. A missing source file should report failure, not throw.

The file manager today covers only assays and runtime files. It has an assays directory under XfeSettings.DataDirectory, saving, and Export, but nothing for templates. I plan to add a templates directory under the data directory, created on access the same way as the assays one. Import and export can both be plain file copies with overwrite, wrapped so a failure is traced and returns false. That matches the bool style of SaveRuntimeFile and avoids exceptions reaching the UI. FileExists takes an empty directory to mean the templates directory, which keeps callers short. CreateAssayFromTemplate reads the file, clears it through AssayHelper, and nulls FileName and LastRunOn, so the new assay can't overwrite the template when saved. The new methods also go on IXfeFileManager.

The test should cover the whole cycle. It saves an assay to a fake drive folder and deletes any leftover local copy so the first FileExists check is meaningful. It then imports, exports to a second name, and builds an assay. That assay must have no FileName, keep its single protocol instruction, and have empty plate tick data. Finally it removes the template and checks that importing a missing file returns false rather than throwing.